In the equipment classes, the editable properties for class, owning device and identificator keep showing the value from the loaded database row. After a user changes one and the setter accepts it, the getter still returns the old value, so the editor looks as if the change was lost.

The getters for _IDClass, _IDDevice and _Identificator cast straight from row, while the setters build an "ID, value" argument string for the check and then change the field. The comment on _IDDevice says it outright: the getter returns the row value even after the setter has changed the field. So every read ignores the current state of the object. It also depends on row being present, so an object built without a row probably throws on read. I could write accepted values back into row as well, but then I keep two copies in sync for no gain. Reading the fields IDClass, IDDevice and Identificator directly is simpler, and it matches what the setters already update.

The same pattern runs through the sibling classes (_Condition, _Number, _IDCryptokey, the byte timing properties, Prefix), so they all need the same fix. _TestGPRS needs special care, because today it reads the TestInterval column. I still need to check that each field's type matches its property. A test should set a property through its setter, read it back and get the new value. It should also read a property on an object created without a row.